Today, asking the company object for a field through GetDaten only works for plain fields stored directly on the company. Key/value data named like "Name#n" cannot be fetched that way, so callers get nothing useful. GetDaten should also return these keyed entries, and return null when such an entry does not exist.

Right now GetDaten passes any field name straight to Module1.Wert<string> on m_pFirma. That suffices for ordinary fields like Betriebsnummer or Bundesland. Keyed data is different: it is stored as "Daten" child entries of the company, each identified by its name in a "Feld" attribute, with the value in a "Wert" attribute. A name such as "Name#n" is not a direct field, so the current lookup cannot find it. I'm distinguishing the two cases by whether the name contains "#". When it does, I look up the entry with Module1.Eintrag(m_pFirma, "Daten", "Feld", Feldname), the same helper GetEStatistikDaten uses, and cast its "Wert" attribute to string.

I'm not writing a separate accessor. GetDaten is the general field getter, and callers shouldn't need to know how a value is stored. If the entry is missing, the null-conditional makes the result null, which is what the doc comment promises. Names without "#" take the old path unchanged. A test should cover three cases: a present keyed value, a missing keyed value returning null, and a plain field. Any overrides of GetDaten probably need a look as well.